The database helper class leaves its connection in a bad state whenever something fails, and tests need a special subclass just to force the connection closed afterwards. A failed reader query, a missing stored procedure or an empty procedure name can leave the connection open, so later calls break. Because every instance shares one connection, separate instances interfere with each other. Paging and two-query dataset calls, and readers, do not work inside an open transaction. Failures in starting or committing a transaction must surface to the caller. A plain instance should recover from every one of these cases on its own.

Today the connection `myConn` is a `protected static` field, so every `DBclass` instance in the process shares it. The tests work around the error paths with a `TestDB` subclass whose `CloseConnection` calls `pmyConn.Close()` after `ExecuteSqlDataReader` swallows an exception and returns null. The method logs the error but never closes the connection it opened. A subclass whose only job is to repair the base class after an error means the base class is wrong, so I want to delete `TestDB` and make the class clean up after itself.

The static connection causes most of the cross-talk. One instance's open reader or transaction blocks every other instance. I will make `myConn` an instance field. I leave `mySql` and the connection string static, because only the connection carries per-caller state. A test can open a transaction on `db` and still count rows through `new DBclass.DBclass()`. That only works when each instance has its own connection.

Then come the leaks. `ExecScalar`, in both the string and the `SqlCommand` overloads, opens a reader and returns 1 or 0 without disposing it. The connection is left with an open reader, and the next command on it fails. I will wrap those readers in `using`. In `ExecuteSqlDataReader` the catch block needs to call `pmyConnClose()` before it returns null. The stored procedure paths need the same fix. `RunProcedure` with `out rowsAffected`, and the overload that fills a supplied DataSet, call `pmyConnClose()` only on success. I will move that call into `finally`. The reader-returning `RunProcedure` has to keep the connection open when it succeeds. It should close the connection and rethrow only when `ExecuteReader` throws. I want these to rethrow rather than return null, because callers already expect exceptions from procedures.

Transactions are the subtle part. Readers are opened with `CommandBehavior.CloseConnection`. Inside a transaction that would close the connection, and the transaction with it, as soon as the caller disposes the reader. When `trans.Count > 0` I will use `CommandBehavior.Default`, and keep the old behaviour otherwise. `ExecuteSqlDsReapter` and `ExecuteSqlChannelReapter` build their own `SqlCommand` without a transaction. SqlClient rejects such commands while a transaction is pending on the connection, so I will assign `trans.Peek()` to them when the stack is non-empty. The transaction methods near the end of the class, around `pmyConnOpen()`, still need a look. I want `BeginTransaction` and `Commit` to throw when they fail, for example while a reader is open on the connection. A failed commit must not leave partial data behind, and the connection must be usable afterwards.

Edge cases I want covered include an empty SQL string passed to the reader method, which should return null and still allow a following `ExecScalar`. An empty procedure name should throw `InvalidOperationException`. A missing procedure should throw `SqlException`, and later calls should still succeed. Nesting also needs a case: a begin, an inner begin and rollback, then an outer commit.

For tests, the existing ones switch to a plain `DBclass` field and drop the manual close. The scalar test gains a transaction with a scalar query and an insert. The reader test checks the empty-string case and that the connection still works afterwards. The procedure test asserts the exceptions and recovery. The transaction test covers nesting, the separate-instance count, and readers, procedures and both dataset helpers inside a transaction, with the final count confirming the commit. A new test opens a reader and expects `BeginTransaction` and then `Commit` to throw `InvalidOperationException`. It finishes by checking that the count is still 3, so the uncommitted insert did not persist.